Uploading a document to cloud storage can fail with a NullReferenceException before any request goes out. This happens when the metadata object is missing, or when it lacks "MatchedId", "FileDescription" or "DocumentCategory". Fields that are absent should go through as empty values so the upload still proceeds, as missing "VesselId" and "CreatedBy" already do.

When building the CloudFileRequest, the helper reads several keys from toPost. "VesselId" and "CreatedBy" already go through ?.ToString(), so an absent key gives null. "MatchedId", "FileDescription" and "DocumentCategory" call ToString() directly, so a missing key throws. Indexing also throws if toPost itself is null. Because this happens after the file content has already been added to formData, a partly filled metadata object ends the upload with an unhelpful exception instead of sending a request with empty fields. I want every lookup to tolerate both cases: toPost being null, and a key resolving to null.

The smallest consistent fix is to use ?[ ] on toPost and ?.ToString() on every value. That matches the style the line already uses for VesselId, rather than adding explicit checks or defaults. DocumentFileSize still comes from file.Length, which is unaffected. Whether the receiving service accepts null MatchedId or EtxTableName still needs a look. A test should post metadata without these keys, and also a null toPost, and check that the serialized CloudDetailsData carries nulls rather than the call throwing.